The 3D view of the WinForms chart tracks its zoom box through several states: hidden, over the zoom zone, in the XY plane, a cross around the area, and zoom done. These share one enum type, but that enum only defines the edge styles. The zoom-box states need to be valid members of it so the chart compiles and behaves consistently.

The enum in Arction.RenderingDefinitions ends at EdgeTube = 2, after Edge = 1. Each member carries a Description attribute. The WinForms chart's 3D zoom code probably refers to zoom-box states through this same type, and those names do not exist on it. I'm defining them from how they are used: Invisible, ZoomInZone, ZoomXY, CrossAroundArea and ZoomDone. Splitting them into a separate enum would be cleaner, but the chart code keeps them in this type. Moving them out would mean touching every use and any field typed with this enum.

I'm giving the new members explicit values 3 through 7 so the existing members keep their numbers. That matters wherever values are serialized or compared as integers. Each gets a Description like its neighbours, plus a short comment on why zoom states live in an edge-style enum. I still need to check that any code listing or iterating these values does not offer the zoom states as edge options. A test should pin the new numeric values and the unchanged Edge = 1 and EdgeTube = 2.